The payment-class print screen (frmPrintSStkin) has only one test. It checks that a reversed range is refused and a correct range passes, and it does so by looking for a fragment of the range warning. It never checks what happens when no payment classes are registered at all. In that case pressing Print should stop with the warning "支払分類が登録されていません。". The range warning also needs to read exactly "範囲が正しくありません。" with no field name in front of it. The tests should pin down both messages exactly, so a wording change or a missing guard is caught.

Right now subRun loads the shared test data through ReportTests.subLoadData, opens the named form, and answers message boxes on a timer while the test action runs. Every test therefore starts from the same data. PaymentClassPrintChecksTheRange sets uscShiharaiCmb to 2902 through 2901, presses btnPrint, and asserts only that some message contains "範囲が正しくありません". It then calls fncOvrChkInputData by reflection after fixing the range. That substring match hid the fact that the w_ng_range text used a "{0}の" prefix. Now the message is meant to be the plain "範囲が正しくありません。", so the assertion should compare the whole string.

To test the empty case I need the payment-class master to be empty before the form opens. I could write a separate helper or copy subRun's body. Instead I'll give subRun an optional prm_strSql, defaulting to empty. When it is set, the SQL runs through clsDbMain.fncDbExec right after the data load. Existing callers stay the same. Here that means running "DELETE FROM M_支払分類" and then asserting that pri_msgs equals exactly {"支払分類が登録されていません。"}. Using equality rather than Contains also shows that pressing Print raises no other message.

A few edge cases. pri_msgs keeps its contents between the two subRun calls inside one test, so I have to clear it before the range part. The second subRun reloads the data, so the payment classes deleted by the first call come back before the range checks. The form probably needs a guard that gives this message when the master is empty. That guard still needs a look, along with whether other callers of w_ng_range relied on the removed prefix.